The join button handler in the lobby list keeps its own extra copy of the lobby before using it. That copy adds noise and suggests a capture problem that probably doesn't exist. I want the handler simplified so clicking Join behaves exactly as it does today.

Right now each row's join handler copies `lobby` into a local `capturedLobby` of type `Steamworks.Data.Lobby`. The click lambda then uses that copy for the log message and for `manager.JoinLobby`. The copy looks like a guard against the classic closure-over-loop-variable problem. Here, though, `lobby` is probably the parameter of the row-building method, or at most a foreach variable, and both get a fresh binding per row. So the lambda already captures the right lobby for each row, and the extra local does nothing. Before I drop it, I still need to confirm that `lobby` is not reassigned later in that method and is not a shared for-loop variable.

The plan is to reference `lobby` directly in both places inside the lambda. The rest of the handler stays the same: hiding `CustomLobbyPlugin.UIWindow` when it still exists, looking up `LobbyManager` at click time, and logging an error when no `LobbyManager` is found. No other code needs to change. A test should build several rows and click each one. Each click must call `JoinLobby` with that row's own lobby id, not the last row's id.